The Qualcomm PreventServingCellListComposer no longer lines up with the reworked message identity catalogue. The Qualcomm-prefixed GSM cell control get-response identity it relies on has gone away, and the refinement-repository import it carries is now stale. The composer should keep declaring and matching the GSM cell control get-response under the identity the catalogue now uses, so the refinement project builds and serving-cell-list prevention keeps working.

Today the composer names IdentityRepository.MessageIdentity.QualcommNorriraGsmCellCtrlGetResponse in two places: the ComposerDependency attribute and the IsMessage predicate inside the Receive for QualcommNorriraGsmCellCtrlGetResponse. The identity enum has been reorganised, and that member now goes by NorriraGsmCellCtrlGetResponse. The sibling ServingCellListActiveComposer has the same dependency and filter, and it needs the same switch. I also drop the NORRIRA.DataModel.RepositoryInterfaces.Refinement using. I expect nothing here depends on it any more, but the build has to confirm that.

I write the fully qualified NORRIRA.IdentityRepository.MessageIdentity form. The bare IdentityRepository prefix is probably ambiguous now, since this code lives inside the NORRIRA namespace and other names may collide. I leave the ProducerIdentity attribute alone. The attribute and the predicate must name the same member. If they drift apart, the composer either never activates for the message or silently filters everything out. The message class and the handler OnQualcommNorriraGsmCellCtrlGetResponse keep their names. A test should feed a GSM cell control get-response and check that the handler fires. It should also check that the declared dependency equals the identity the decoder stamps on that message.